In the detailed cash flow, each financial account's balance just repeats its opening balance and ignores that account's receipts, payments, reversals and transfers. The report therefore shows wrong ending balances. Saldo should reflect every movement on the account, and a test should lock the arithmetic in.

Right now the Saldo getter on FluxoCaixaDetalhadoContaFinanceiraViewModel returns SaldoInicial and nothing else, and its doc comment says as much. So ContasReceber, ContasPagar, EstornoPagar, EstornoReceber and the transfer fields are filled in but never reach the balance. The fix is to compute Saldo as SaldoInicial + ContasReceber − ContasPagar + EstornoPagar − EstornoReceber + SaldoTransferencia, and to update the comment to match. I reuse SaldoTransferencia, which is already received minus sent, rather than repeating TransferenciaRecebida − TransferenciaTransferida, so the transfer netting lives in one place. Whether any caller or view currently adds these movements on top of Saldo by itself still needs a look, because that would now count them twice.

The signs are the easy part to get wrong. A reversed payment puts money back, and a reversed receipt takes it out. The test in the ViewModels test class should use values that are all non-zero, so that a swapped sign or a missing term changes the result: 1000 + 500 − 300 + 20 − 50 + (300 − 120) = 1350. That also needs the ViewModels.Financeiro using.